The polling loop turns DateTime.Now.Ticks into milliseconds by dividing by a bare 10000, and it needs a comment to explain that number. The conversion should say its intent on its face, so that readers do not have to trust a comment and the code stays easy to maintain.

Right now the loop computes curTicks as DateTime.Now.Ticks / 10000. A comment above the poll check explains that ticks are 100 ns units, so the division gives milliseconds. That value is compared against nextPoll, with 10 ms of slack, or the poll happens at once when refresh is set. The number is correct, but nothing in the code ties it to its meaning. The other file that is changing together with this one drops its numeric case labels and their name-in-comment notes in favour of the enum members, and this is the same kind of cleanup.

I'll divide by TimeSpan.TicksPerMillisecond. It is the framework's own constant, so the units are stated in the code itself. That makes the explanatory sentence in the comment redundant, and I'll trim the comment to cover only the poll condition and the non-short-circuit |. The constant's value is 10000, so curTicks, the 10 ms slack and the nextPoll scheduling all stay exactly as they are. A test only needs to confirm that the poll timing is unchanged.